The color resource classes in the alloy theme keep their state paints in inherited fields with cryptic names: dsg, dsh, dsj, dsk, dsm. Anyone writing or reviewing a painter has to guess which one is the normal, disabled, selected, rollover or pressed paint. The comments repeat the same opaque names. Each field should carry a name that says which state it paints, and behavior should not change.

Most resource constructors pass a base color up, read it back from dsg, and derive two adjusted stops with ColorUtil.AdjustHsb. They then overwrite dsg with a CompositePaint of that color (the dark end in GradientColorResource) and a gradient, and set dsh from colorSource.DisabledColor(). Some subclasses also assign dsj, dsk or dsm. From how they are used, dsg is the normal paint and dsh the disabled color. In BaseColorResource the reversed dark-to-light gradient goes into dsm, so that is probably the pressed paint. The lighter gradient goes into dsk, which is probably rollover, and dsj is probably selected. I'm renaming them to normalColor, disabledColor, selectedColor, rolloverColor and pressedColor.

This is a rename only. The order where the base color is read before it is replaced has to stay exactly as it is, because both stops and the composite depend on that unmodified value. The comments that explain this ordering need the new names too. The fields live in a shared base class, so its declaration and every reader of these fields across the project also have to change in step. I still need to check those places. A test should check that each resource produces the same paints and the same disabled color as before.